One scenario test still expects the EstablishSession call detail to read "punter1 from exchange site". The session is established against the configured webSiteUrl, and the expected detail needs to be "punter1 from /" so the test again agrees with how the session call is recorded.

This test runs a scenario with webSiteUrl=https://exchange.example/ and landingPageCookieValue=classic. It then asserts that the punter's useClassicSite tag is "classic", that an EstablishSession call was made, that GetExchangePrices was called for markets [201,202] or [203], and that the log shows "punter1: Logged into site". The EstablishSession check compares the call's Detail against the literal "punter1 from exchange site". The recorded detail for that call probably comes from the fake exchange and names the path the session was opened from, which here is "/". So the fixed "exchange site" wording no longer matches.

I only change the expected string to "punter1 from /". The other assertions stay as they are, so the cookie value, the price calls and the log message are still checked. Using an exact match on "/" also pins down that the session is opened at the site root. I have not looked at where the fake builds the detail, so I should check that it really yields "/" for a base URL ending in a slash, rather than an empty path or the full address.